In the stage camera code, two local names make the zoom logic hard to follow. The zoomed orthographic size is stored in a variable called `move`, and the DOTween setter lambda's parameter is called `num`. Please rename both so the code states what the values are, without changing any behaviour.

The clamp block multiplies `cam.orthographicSize` by `ZoomSize`. It stores the result in `move`, then builds `rangeY` as the current size minus that value, and `rangeX` as the same difference scaled by `BaseAspectX`. The comment above already calls this value the zoomed size, with the worked example of 10 giving 6. The name `move` suggests a displacement, which works against that comment. In the tween helper, the DOTween setter receives the interpolated orthographic size as `num`, which says nothing about what it holds.

I'll rename `move` to `zoomedSize` so it matches the comment. I'll rename the lambda parameter to `tweenedSize`, which keeps it distinct from the captured start value `size`. Both names are local, so nothing outside these blocks has to change. The formulas, the `cam != null` guard, the end value `size * moveSize`, and the `Ease.OutQuad` ease all stay exactly as they are. Because the behaviour is identical, no new test is needed. Any existing check on the clamp ranges or the tween target should still pass unchanged.